The movement scripts (camera, rocket, comet, pirate) all keep their Lerp interpolation factor in a field named `deltatimething`. The name is unclear and hides what the value means. Rename it so it reads as the fraction of the move completed. Movement behaviour must not change.

In cameraMoveRocket, Update calls restartScript and then adds Time.deltaTime/128 to a private float `deltatimething` each frame. It passes that value as the t argument of Vector3.Lerp between startPos and targetPos. So the field is a normalized progress value, not a delta time. It goes from 0 toward 1 over about 128 seconds, and after that Lerp clamps at the top. The name suggests it holds frame time, which misleads anyone tuning the speed. I'm calling it `progress` because that says what Lerp treats it as.

This is a pure rename. The divisor, the Lerp call, the restartScript call and the field's private scope all stay as they are. The same pattern appears in CometMovement, PirateMovement and rocketLiftoff (with divisors of 8, 8 and 128), so I rename the field there too for consistency. The field is private, so nothing outside each class should reference it. A quick search for leftover uses is still worth doing. A test could confirm that the position reaches targetPos after the stated duration and stays there.